Under Mono the program can shut down unexpectedly some time after a user has finished with a modal dialog, such as a payment window during billing. The dialogs are closed but never disposed, and when the garbage collector later finalizes an undisposed owned form, the finalizer fails and takes the program down. Our tests hide this because they dispose every dialog themselves after each test. The program should release its own dialogs once it is done with them, so that cashiers can bill repeatedly without the application dying, and the tests should no longer cover for it.

Today many call sites show a form with ShowDialog, read a few results from it and simply drop the reference. A closed modal form is only hidden, not disposed, so it stays alive until the finalizer reaches it. Under Mono the finalizer of an undisposed owned form fails, and that failure ends the process. In these tests vDialogs collects every dialog seen through OnDialog and disposes them in Dispose, before the open forms are closed. StockJobsTests keeps a shared dialogs list and also disposes everything in the helper's seen keys, and MainJobsTests disposes the frmGetServerName and frmLogin dialogs by hand. All of that keeps the test host alive, but it exercises a different lifetime than the real program has.

I could keep the test-side cleanup and treat the crash as a test artefact, but a cashier's session goes through exactly the same path, and the finalizer will eventually run. So the fix belongs in the program: every caller that shows a dialog and then lets go of it disposes it once it has read what it needs. That covers Call_Server in UpdateServer, the item master in frmPurchase, the table form in frmShowTable, the list pickers in clsList and clsList_Item, the item picker in frmSelectItemGroup, the password check in frmInvoice, and the denomination form in both of frmCashCard's cash paths. The form that shows frmCashCard itself probably needs the same treatment; I still need to check where it is opened.

Ordering matters. clsList and clsList_Item read lblCode.Text and the other labels, so the Dispose call has to come after those reads, not directly after ShowDialog. frmSelectItemGroup copies pnItCode and pcItName out before disposing, and then closes itself. frmInvoice checks ofrmPassword.pbValid after disposing it; that is a plain field, so reading it after Dispose should still work, but I want to confirm it is not a property that touches controls. In the Try blocks, an exception thrown by the dialog skips the Dispose call. That is no worse than today, and I leave it as it is.

Once the program disposes its own dialogs, the test cleanup has to go: vDialogs and the OnDialog wrapper's adding to it in this class, StockJobsTests' IDisposable implementation and its dialogs list, the disposal of the seen forms in its helper, and the manual dialog.Dispose calls in MainJobsTests. Otherwise the tests keep masking exactly the leak I am fixing.

The new test should reproduce the cashier's case. It opens frmInvoiceNewEntry from the main window and runs three bills. On each bill, in frmCashCard, it presses credit without any credit note detail, so "ZenraLin: Please enter credit note detail" is shown, and then it pays cash. Save gets the focus before it is clicked, as it would with a real mouse click. The test then forces collection and pending finalizers a few times with pumping in between, asserts that three invoice rows exist for the item, and disposes the main form. If a dialog were still left undisposed, the forced finalization would end the run.